When the DXF writer runs under a locale that uses a comma as the decimal separator, such as Italian, coordinates come out as "20,25" instead of "20.25". Other CAD tools and our own reader then misparse or reject the file. DXF output must always use a decimal point, and reading it back must work under any current culture.

In this file, the layer-writing code emits polyline vertices. For the 2D case it writes pt.X and pt.Y under group codes 10 and 20, with a literal "0" for 30. For the 3D case it writes X, Y and Z and then 70 set to 32. Every one of these coordinates goes through a bare double ToString(), so it follows the thread's CurrentCulture. That is the bug: DXF is a culture-neutral text format. I am passing CultureInfo.InvariantCulture at each call rather than setting the thread culture around the whole write. Changing ambient state would leak into callers and would not cover other code paths. The literal "0" and "32" need no change.

The same pattern exists elsewhere and needs fixing there too. The spline points and the point entity and its text labels call a bare ToString(), and the text-to-binary conversion calls double.Parse. The polygon reader also needs InvariantCulture, or reading back breaks. The z.ToString("F4") label text is display text and probably stays as it is. A test should switch the culture to it-IT, write text and binary output, and assert three things. There are no commas in the numeric groups 10 to 59. The binary doubles match the text values. The polygons read back exactly.